When a Sberbank bonus payment is cancelled and its points are returned, the order still treats those points as spent. Later accrual ignores the cash paid in their place, so the customer earns too little. Cancelled points should stop counting as a bonus payment.

Two places in the plugin reverse a bonus transaction. In both, once the reversal result reports Success, the code logs res.Cheque and prints a ReceiptSlip. Nothing in either path touches what the plugin stores about the order. The stored bonus sum for the order keeps its old value. Accrual at cheque time, and the refund when the payment is deleted, probably both read that stored sum. So accrual still subtracts the points that were handed back, and a later deletion could try to return them a second time.

The fix I want is small. Right after res.Cheque is logged in both paths, I set the stored bonus sum for orderId.Value to zero through StorageManager.Instance.ChangeSumBonus. I put it inside the success branch so that a failed reversal leaves the sum as it was. I still need to check that zero is the right value when only part of the points were paid with bonuses. The test should cancel, then pay 300 in cash and print the cheque. It should then assert "Начислено: 1.50", a log line showing bonuses as 0, and a balance of 50150.